Three account-handling faults need fixing. Team creature hit points report the raw attack layout value instead of the creature's real HP. The auth callback always reports success, even when the server rejects the login. Loading teams crashes when one of team slots 1–3 is missing. Callers and UI depend on all three being right.

The HP list builder pushes `data.attack_layout` straight into the list. That is a layout index, not a hit point count. The comment I'm adding says SproutCharacter reads HP as the total of the creature's HP layout, so I'll resolve it through `HPData.Get(data.attack_layout).total` to match. I need to confirm that `HPData.Get` exists and handles every layout id. The auth reply handler clears `_authCallback` after the first reply, which is right, but it passes `true` unconditionally. It should pass whether `kReturnCode` equals 10002, the accepted code. Callers that currently assume success probably need a look so they handle the false case.

In team loading, the loop indexes `teams[i]` for i from 1 through 3. That throws if the server omits a slot. Guarding with `ContainsKey` skips missing slots rather than inventing empty teams, and `SaveTeam` still runs afterwards. Tests should cover: HP totals match the layout data; the callback receives false for a non-10002 code and fires only once; and a teams dictionary missing slot 2 loads without error.